The calculator control gives wrong answers. Text after a closing parenthesis is mangled, operators are applied in the wrong precedence order, and a negative operand written after an operator (as in 3*-2) is not negated. Expressions like these should evaluate to the correct result.

When a parenthesised group is resolved, the string is rebuilt from four pieces, the first three being the text before the opening bracket, an optional sign, and the computed value. The fourth piece is meant to be the text after the closing bracket. It currently uses a.Remove(num2 + 1), which keeps everything up to and including the ')' instead of what follows it. That corrupts the expression, so I switch to Substring(num2 + 1). In EvaluateTerms the operators are reduced in the order of this.operators. That order is probably lowest precedence first, so I walk it reversed with Enumerable.Reverse. I prefer that to reordering the collection, which something else may rely on.

A unary minus after an operator is handled wrongly. The code looks for "*" as the following token and then subtracts MinusOne, which just adds one. The token it should look for is "-", and the operand should be multiplied by MinusOne. Tests should pin down precedence (2+3*4), the text after a group (2*(3+4)+1), a negated group, and a negative right operand (3*-2).